When the PDF layout step edits a saved .xlsx, the defined name it inserts can end up in the wrong part of the package. If the workbook contains one of the recognised report sheets, the name goes into that worksheet's XML instead of the workbook part. Defined names belong in the workbook part, so the print setup is probably ignored, or Excel reports the file as damaged. Only workbooks without a report sheet come out right today. The name should always be written to the workbook part, whatever sheets the file contains.

The method opens the .xlsx with ZipFile.Open in Update mode. It picks one entry to edit and inserts a definedName string before a closing tag, then saves when the archive is disposed. The entry comes from a chain. FindReportSheetEntry goes first. It walks CalvorixWorkbookSheets.ReportSheetCandidates, finds each sheet's r:id in xl/workbook.xml, resolves the relationship Target in xl/_rels/workbook.xml.rels, and returns the worksheet part. Only if that returns null does the code fall back to xl/workbook.xml, and then to any xl/workbook*.xml entry.

The first choice is the cause. A definedName element is only valid inside the workbook part's definedNames collection. Whenever a report sheet exists, the sheet lookup wins and the name is spliced into worksheet XML. There it is either invalid or silently ignored. The fallbacks that already target the workbook part are correct, but they only run for files without a report sheet. That is the wrong way round for the files we care about most.

I could keep the sheet lookup and insert into both parts, or give the helper a new job, but the workbook part never needs a sheet path. So I'm dropping FindReportSheetEntry from the chain and deleting it, together with its ReadEntryText helper, which exists only to serve it. The chain then starts at xl/workbook.xml and keeps the existing prefix-match fallback for unusual part names.

Some things still need a look. If the defined name must be scoped to the report sheet, it needs a localSheetId index, and I should check whether the code that builds the name already computes one. CalvorixWorkbookSheets.ReportSheetCandidates may no longer be referenced anywhere, and the fully qualified Regex calls went away with the helper, so unused usings or members may remain. The insertion logic uses explicitClose. It probably still handles a workbook part with or without an existing definedNames element, but that is worth confirming against a workbook that has none. A test should build an .xlsx that contains a report sheet, run the layout step, and assert two things: the defined name appears in xl/workbook.xml, and the worksheet part is byte-identical to before. A second test should cover a file that uses a nonstandard workbook part name, so the fallback still fires.